The prompt that asks the user whether to stop waiting when a user-interface request times out must keep working with the shared message helper's current calling convention. It should show the same question, with no extra detail text, and keep Yes-to-cancel and No-to-keep-waiting behaviour.

Once the wait passes 10000 ms, this loop asks a yes/no question through modMessage.ShowMessage with enumMessage.UserInterfaceRequestTimeout. The No button is the default. On Yes it sets lerror to a PACTwareExceptionUserCancel and sets lreturn to true. Otherwise it keeps waiting. The call passes only language, UI kernel, message id and button/icon flags. The helper probably expects an explicit extra string argument now, most likely additional text appended to the message. I still need to check its exact signature.

I am passing an empty string rather than adding an overload or a default value. That keeps every caller explicit and uniform, and an empty string should leave the text identical. I still need to confirm the helper treats "" as "no extra detail" and not as a blank line. Every other ShowMessage call site needs the same update.

A test should pin down three things. The timeout prompt text is unchanged. Yes still yields the user-cancel error and returns. No continues waiting.